The local list of wrapped analysis rows in the option analysis refresh method is named `ajDataWrapper`. That name is unclear and says nothing about what the list holds. I want it renamed so that readers can follow how the grid's data is built. Behaviour must not change.

The refresh method fetches `View_OptionAnalysisRow` items from `_legacyFormController.NxGetOptionAnalysisData` for the selected start and end dates. It wraps each item in a `DrateLorAnalysisDataWrapper` and collects them in a new list. That list then replaces `BsDrateLorDataWrapper.DataSource` before the grid refreshes. The variable is called `ajDataWrapper`. The "aj" prefix is unclear, and "DataWrapper" suggests a single wrapper rather than a collection. I plan to rename it to `wrappedRows`, because the list holds the wrapped rows that become the grid's source.

This is a purely local rename. It affects only the declaration, the `Add` call in the loop and the assignment to the binding source. The variable never leaves the method, and the grid binds to `BsDrateLorDataWrapper` by field name rather than to this local, so nothing else needs to change. I am leaving the comment about replacing the binding source's list as it is, because it stays accurate. There is no behaviour to test here beyond the project still building and the grid still showing only the current range's rows after a refresh.